Materials saved with a world cannot be round-tripped to JSON. They need to keep their shader, colour, metallic value and attached texture reference. A material whose colour is partly translucent must come back drawing as transparent rather than opaque, or loaded worlds look wrong.

Today the serializer settings in the tests only cover simple value types such as colours and vectors, which read back as zero tuples where expected. Nothing ties a Unity Material to the texture asset it uses, so saving a world probably loses either the shader settings or the texture link. I want a small wrapper that holds a Material plus the texture asset's Guid, with converters for Material and for the wrapper alongside the existing ColorConverter. Keeping the Guid as a string (TextureAssetGuidAsString) avoids depending on how Json.NET handles Guids. Transparency is driven by the "_Surface" float, so I add a helper that sets it from an Opaque/Transparent enum instead of scattering magic floats.

A colour alpha below 1 should set the surface to Transparent on read. It is probably best to rederive this from alpha so older data is fixed too. The test serializes a "Lit" material with alpha 0.5 and metallic 0.25, reads it back, and pins the shader name, alpha, metallic, texture Guid string and the Transparent surface value.